A few things go wrong after a Yi Jing analysis and after restoring a tarot spread from the archive. Under Mono, if I analyse a Yi Jing chart, go back and draw it again with Wykreśl, the picture saved with Obraz is mostly black, because a black window covers the chart. The screen copy of the analysis does not carry the reading's title. A tarot spread restored from the archive and drawn again also loses its "T A R O T" title, so its copy's window is unnamed. Pictures and copies should show the chart and name the reading they came from.

The window title is built in one place, the branch in Proced that sets horost from forma and horoskop. Today it gives the tarot title only when forma is "Tarot" and the Yi Jing title only when forma is "Iching". The analysis runs in frmIcing, so its forma is "Icing" and none of those branches match. A spread restored from the archive is drawn from its spread's form, something like "Uklad2", so it misses the "Tarot" branch even though horoskop is still "tarot". In both cases the title is wrong or empty, and the copy window, which takes its text from the main window after the copy number, inherits that.

I want to fix this in that one title builder, not by having each form set its own caption. Widening the two conditions keeps every reading titled by the same rules. That includes the "nie zadano" default for an empty question, the date, and the " - KARTY WŁASNE" suffix when wlasny is set or los is "W". The tarot branch tests horoskop = "tarot" alongside forma = "Tarot", and the Yi Jing branch accepts forma "Icing" as well as "Iching". The existing sub-branches on aw, such as the clock and the other Yi Jing variants, then apply to the analysis unchanged.

The black picture has a different cause. frmIcing is made an MDI child inside its own Load. Under Mono that seems to leave a stray black top-level window behind, and it stays over the chart drawn by a later Wykreśl, so Obraz captures it. Hiding or closing that window afterwards would treat the symptom. I would rather not create it at all. In mnuAnalizuj_Click, right after Me.Hide(), I set frmIcing.MdiParent = Me before the form is ever shown. The existing ordering that shows frm1 before frmIcing, because Mono keeps hidden a child shown again while its parent is hidden, must stay as it is. I still need to check frmIcing's Load, so that it does not set MdiParent a second time.

The tests should pin down each symptom. In the existing analysis-copy test I tighten the check from a prefix match to the full title: the copy number, three spaces, then "EZOTERYK 2.0 DEMO      R Z U T Y   T R Z E M A   M O N E T A M I". A new test draws the Yi Jing chart, waits for wloz, goes back, analyses, draws again and saves with Obraz. It expects exactly one message. It opens the file named after "Obraz zapisano w pliku " and samples pixels every 7 steps, x from 0 to 770 and y from 40 to 560, where frm1 sits inside the main window. A pixel counts as black when all three channels are below 10, and fewer than a tenth of the samples may be black. The failure message reports the count, so a regression is easy to read.

For the tarot case I write one TarotInfo record into Archiwum\Tarot.dat with a known question, "Czy zdam egzamin?". Then I restore it through mnuArch_Tarot and mnuOdtwórz, draw it, and assert that the main window's title starts with the tarot title and question. The copy window's text must equal the copy number, three spaces and that title.

Cleanup matters because these tests touch shared files. The archive test saves the old Tarot.dat bytes first. Afterwards it writes them back, or deletes the file if there was none. Both copy tests delete the druk*.prn files up to kopia and return to the menu. The copy window is closed if it was opened.